The shared time card enums have been renamed to the vocabulary the mobile API now uses. Event types are now Paid, Unpaid and Shift. Day statuses are now Pending, Approved, Scheduled and Off. The app's clock-in, break and clock-out logic still refers to the old names (Work, Break), so it no longer lines up with the enums. Time card flows need to keep behaving as they do today under the new names. Clock-in should still start a paid event, breaks should still be unpaid events, and clock-out and end-of-break should still close the right event. Otherwise employees can't record their time.

In this view model, clocking in builds a TimeCardEvent with EventType Work. Starting a break adds an event with EventType Break. Ending a break sets EndTime on the last Break event. Clocking out sets EndTime on the first Work event. The clock-in guard reads the previous day's EndTime from its first Work event, to refuse a clock-in when that work ended on this shift's date. Every one of these names a member that has been renamed in the enum, so the mapping is direct: Work becomes Paid and Break becomes Unpaid. The queries and event construction are otherwise the same, so behaviour should not move.

I could keep the old names alive with aliases or a translation layer. But the enums are shared with the API DTOs, probably under MobileApi.Dto.Parameters.TimeCard.Enums. Aliases would leave two names for one value and invite drift, so I am renaming at every use. The helpers that decide state (HasClockIn, HasClockOut, IsWorking, IsOnBreak, TwentyFourHoursFromClockInElapsed) have to move the same way, or the view model would write Paid events that the helpers never find. IsReadOnly now checks Pending, Submitted and Approved. The day view model changes too, and there the clock-in event it looks up is Shift, not Paid. I still need to check that treating Paid as the clock-in event here agrees with what the timeline and the worked-time calculation expect. The validation service's shift lookups become Shift as well.

Tests should pin down the following. Clocking in produces exactly one Paid event with no EndTime, and HasClockIn and IsWorking then report true. Starting a break adds an open Unpaid event, so IsOnBreak becomes true. Ending the break stamps that Unpaid event. Clocking out stamps the first Paid event, so HasClockOut becomes true. A day whose status is Pending or Approved reports read-only.